The smoke runner still works, but parts of it are hard to read. It hardcodes chart-of-accounts codes as bare strings. It reads the guide environment variable a second time even though it already has the value. Several locals have misleading or cryptic names: a writer named after one barcode format is used for every format, a process handle is named like a stopwatch, and a caught exception is named oddly. I want it cleaned up to read clearly and stay in step with the rest of the codebase, with no change to what it does or logs.

The smoke runner seeds an opening-capital journal entry by finding accounts whose Code equals the literals "1101" and "3101". Those strings carry meaning only for someone who knows the chart of accounts. If the codes are ever renumbered, this seed would break, and First would throw. The accounting service is the natural owner of those codes. I want to refer to them as AccountingService.Cash and AccountingService.Capital, and I still need to confirm those members exist and hold exactly these two values. Elsewhere the same tidy-up is happening: "OTHER" becomes Markets.CustomCode, and (decimal)0.15 becomes 0.15m. So this fits a wider sweep of replacing magic values with named ones.

The guide branch checks guide == "1" || guide == "live", then inside it reads BELDERIA_SMOKE_GUIDE again to decide between LiveGuide.Run and GuideShots. Reading it twice invites drift if one side changes. Comparing the local guide to "live" says the same thing, provided guide really is taken from that variable unchanged. I need to check how guide is assigned, including whether it is trimmed or lowercased. If it is, the inner test becomes more lenient than the old one, and I have to decide whether that is acceptable.

The rest is renaming. In the e-invoice block, kk is the karat found by Name == "21", so k21 states what it is. I have to make sure no other k21 is in scope there; the piece section further down already uses a k21, probably in a separate method. In the barcode loop, w128 builds pixel data for each format in the list, not only CODE_128, so pixels is the honest name. The BitmapSource.Create call uses its Width, Height and Pixels, and all three follow the rename. In the update-apply step, sw is the cmd.exe process that runs the apply script, and apply reads better next to waitedForApp and the ExitCode in the log. In the piece window section, vpm becomes pvm for PieceEditViewModel. Its later uses in the AddPiece call, Name and Location, have to change with it.

The tamper check catches InvalidOperationException as messageError. Renaming it to ex matches the convention used by the surrounding catch blocks. C# refuses a catch variable that shadows a local in an enclosing scope. The outer catch (Exception ex) is a sibling scope rather than an enclosing one, so this should compile, but I should confirm the nesting. The extra brace block around the QuickSearchWindow probe adds nothing and can be removed; the ++n increment and the path stay the same.

Beyond this file, the sweep renames other things in the same spirit: MovementRow's M becomes Movement, PosViewModel's ln becomes DefaultAccount, and PrintService's detail and keys locals get clearer names while its gold local is inlined. Anything that binds to MovementRow by property name would need a look. Inside this file, every use of a renamed local has to be updated, or the build will fail. That is the main thing to watch for.

For verification, the smoke run should produce the same log lines as before, in particular the barcode decode results, "update tamper: rejected", the update apply line with its exit code, and the quick search entries. It should also produce the same screenshots. The seeded capital entry should still post 250000 to cash and capital. Running with the guide setting at "live" and at "1" should still pick LiveGuide and GuideShots respectively.